Decrypting a server reply or a callback message that arrives as plain JSON, with no encrypted data or signature, just hands the text back unchecked. Such messages should be refused with the same SDK0200011 error a bad signature gets, so callers never act on unverified content.

Today `decryString` first asks `isClipertText` whether the reply is in the encrypted form, and if not it returns the reply string untouched. Nothing is verified on that path, so a plain reply is treated as a good one. I'll make that branch throw `SDKException` with the SDK0200011 description instead of returning. Reusing the signature-failure code means callers already handling a bad signature need no new case. The same early return exists in `callbackDecryMessage`, `callbackDecryMessage4Test` and the three-argument `decryString` of the common security service, so those get the same change.

The check itself needs fixing too. `isClipertText` deserializes into `Dictionary<string,string>`, but a real plain reply carries `Head` and `Data` as nested objects, which probably fails to convert to string values and lands in the catch. I still need to look at what that catch returns. Switching to `Dictionary<string,object>` lets nested values parse, so the `TRAN_MESSAGE_HEAD_NAME` check really sees `Head` and returns false. Tests should feed a plain `{"Head":{...},"Data":{...}}` message to `decryString`, `decryServiceMessage` and `callBackDecrypt`, and assert SDK0200011 each time.